The field-expression check reports "字段运算表达式正确！" even when the formula is malformed, for example with unbalanced parentheses or two operators in a row. It should reject such expressions, show the format-error tooltip, and return false. Broken formulas should not be accepted as valid.

The check on _expression runs its earlier per-field checks and then always shows the "字段运算表达式正确！" tooltip on conextTextBtn[0].label. Nothing looks at the arithmetic structure. An input like "(a+b" or "a+*b" gets through as correct. I don't want to write my own tokenizer for this. Instead I can replace every run of characters that are not operators, parentheses, whitespace, dots or digits with "1". That turns each field into a number. Then I hand the result to DataTable.Compute and let its parser judge the grammar.

Only SyntaxErrorException counts as a format error. In that case I show "字段运算表达式格式错误！" for 2000 ms and return false. Any other exception, such as division by zero or an overflow from the substituted values, is caught and ignored, because those are not structural problems. A test should check that unbalanced parentheses and adjacent operators are rejected, and that a well-formed expression is still accepted.